Computing the movement curves reads the live keyframe list while it builds them. If the user edits keyframes at the same moment, the loop can index past the end or mix old and new keyframes into one result. Curve computation should stay correct even when edits happen mid-run.

GetAllCurves loops over keyframes.Count and reads keyframes[i - 1] and keyframes[i] straight from the live list. It may be cancelled between keyframes, which suggests it runs apart from the editor, so an edit can change the list mid-loop. A removal can make the index go past the end. A change or insert can give a curve made from one old keyframe and one new one. My fix is to take a snapshot with ToArray at the start and iterate that array. The loop bound and both reads then come from the snapshot. After an edit the cache starts over, so a stale but internally consistent result is fine and is then thrown away. Locking would also work, but it would block the editor while curves compute. ToArray itself is still a short read of the live list, so I should probably check whether edits can land during that copy.

A test should change the keyframes from inside onKeyframeProcessed. It should check that nothing throws. It should also check that the curve count and the values match the keyframes as they were when the call started. The effector's GetSerialIdentifier is still read live on each iteration after the first.